Copying a whole sheets collection relative to a reference worksheet does not work. Calling Copy on the collection with a target sheet and a before/after flag fails. The copies should land before or after the given sheet, and the call should report success.

Today the collection's Copy puts two positional arguments into the late-bound call. The first is the reference sheet's underlying object. The second is the literal string "Before" or "After". Excel's Copy takes optional Before and After parameters, not a mode string. So the string lands in the After slot, or the reference sheet gets treated as Before no matter what was asked. The code also casts the return value to bool, but Copy returns nothing. Even a successful call would then throw on the cast. The comment says this mirrors Worksheet.Copy, which already passes the reference sheet as a single argument bound by name to "Before" or "After", and that path works. I'll reuse that approach instead of building a two-slot array with a Missing placeholder. If InvokeMember returns without throwing, I report true. Any exception still gives false. The summary comment also needs fixing, since this copies the collection, not one sheet.

The test should copy the full collection after "Data" and check the exact resulting order: Report, Data, Report (2), Data (2). That checks both the placement and the true return. Copying first also shifts the expected names and count in the later worksheet-level assertions, so those expectations need updating.